The Click payment processor carries small stylistic leftovers that the sibling PayMe processors are already losing: an awkward `default(string)` initializer and redundant `(IOrderStub)` casts when deleting a payment item. These should be cleaned up to match, without any change in behaviour.

In the Click processor, the phone-entry flow starts its captured variable as `var phone = default(string)`, which is just null written the long way. The two delivery and failure branches call `editSession.DeletePaymentItem(paymentItem, (IOrderStub) order)`. The PayMe processor already passes `order` to the same method with no cast, so the cast is probably redundant here too. I am aligning Click with the cleanup going on across the PayMe and base processors, where casts, throwaway names and fully qualified enums are being tidied.

I will write `string phone = null` to match PayMe, and drop both casts. The one risk is overload resolution. If `DeletePaymentItem` had a more specific overload that the cast was steering away from, removing it would change which method runs. So I still need to confirm the `order` variable's type converts implicitly to `IOrderStub`, and that no other overload would bind. Nothing else should change. A build plus the existing payment-failure paths, where the item is deleted and `PaymentActionFailedException` is thrown, should behave exactly as before.